On Mono, pressing the print button in the report print preview produces nothing. The preview there has no "toolStrip1" for the existing hookup to find. The print button should print the report the same way it does on .NET, so Mono users can print reports.

Right now the loop over PrintPreviewDialog1.Controls only looks for the control named "toolStrip1" and keeps it as toolstrip1. The custom print handling hangs off that toolstrip. On Mono the preview is built with an old-style ToolBar instead, so nothing gets found. The ToolBar's built-in print button ends up printing nothing, probably because the report is rendered in a way its default print path doesn't reproduce. The working path is PrintPreviewDialog1_PreviewKeyDown. It sets the name, calls Print_From_Memory and closes the dialog.

So in the same loop I'll catch any control that is a ToolBar and attach a ButtonClick handler. I can't rely on Mono's button text, which may be localized, so I'll pick out the print button by its Tag, which I expect to be 0. That tag value is an assumption about Mono's layout and still needs checking. The handler then forwards to PrintPreviewDialog1_PreviewKeyDown. Because the setup can run again for the same dialog, I'll call RemoveHandler before AddHandler so clicks don't fire twice. A test should confirm that only the tag-0 button prints, that it prints exactly once after repeated setup, and that .NET behaviour is unchanged.